Importing items from Excel today goes through the generic master-row import, not through the item master's own save. An imported item therefore skips the checks, numbering and authorization that the item screen applies. The item import should save each row the way the item configuration screen does. That save must be able to replace an item's customer, vendor and project mappings, so the service needs those mapping writes.

Import_ItemMaster is a one-line pass-through to ImportMasterRows, like the other master imports. I am moving it onto a per-row path that calls SaveUpdate_Item, so each row gets ValidateItemMaster, SetMasterNumber and the authorization step the item screen already runs. SaveUpdate_Item also has to be callable from the service's side with its LANRERIA-named types. That is why the item info gains InputFor_GetMasterNumber and InputFor_VoucherAuthorizationInfo. The item save also writes the item's party and project mappings into MstItemPartyMapping. This query catalog has no entries for those writes yet, so SaveUpdate_Item's mapping step would have nothing to run.

I am adding two set sub-queries next to SaveConExcelFormat rather than building the SQL inline in the save, because every other write here goes through the catalog with positional parameters. The first deletes all mapping rows for an ItemID, and the second inserts ID, ItemID, MasterID and PartyType. Saving is delete-then-insert, so re-importing an existing item replaces its mappings instead of duplicating them. One edge case is an item with no mappings: the delete must still run and leave none. PartyType follows the item display's reading: 1 is a customer, 3 a vendor, 4 both, and any other number is a project. The two enum values for this still need checking against that reading. The class summary should mention the mappings. A test should save an item twice with different mappings and expect only the second set to remain.